The test host's input helpers have accumulated duplication and indirection. Drag and Tap repeat the same board-touch sequence. The level-start wait checks a single phase through a one-element array lookup. The "type" command looks up its view twice. This is a tidy-up for readability, and the test harness should behave exactly as it does now.

Drag and Tap each fetch the "BoardView" view and cast it to BoardView, call OnTouchDown, call OnTouchUp, and then call FramesUntilInput. The only difference is whether the up index differs from the down index. I'll move that sequence into one private Touch(downIndex, upIndex). Drag will pass its two indices, and Tap will pass its index twice. The order of calls stays the same: down, then up, then waiting for input. The level-start loop runs for up to 1000 frames and stops once the screen stack is "Game|GameHUD" and the phase is one of the entries in WaitingForInput. That array holds only PhaseType.ReceivingInput, so a direct equality check is equivalent and the array can go. If more waiting phases ever turn up, it can come back then.

In the command runner, the "type" case calls FindView(words[1]) twice, once for the reflection type and once for GetValue. I'll store the view in a local. That also guarantees the field is read from the same instance. None of this should change behaviour, so the existing scripted tests that drag, tap, start levels and type text should pass unchanged.